Three problems in the native drawing and notification helpers of DaldaLix need fixing. Rounded rectangles drawn through GDI come out with wrong pen and fill colours, because the colour value handed to GDI carries the alpha channel. Each draw also leaks a GDI brush and leaves the device context holding the pen and brush it used. These leaks can exhaust GDI resources in a long-running app on a device. The notification LED call also passes the wrong identifier. The result is that the LED is not driven on and off as intended.

The wanted outcome is correct colours and no leaked or dangling GDI objects. It is also a working LED toggle.

GetColorRef currently packs the colour as blue, green, red in the low three bytes. It also shifts value.A into the top byte, so every opaque colour carries 0xFF up there. A COLORREF's top byte is not part of the colour and should stay zero; with 0xFF there, GDI does not read the value as a plain RGB. That probably explains the wrong pen and brush colours. The fix is to drop the alpha term and keep the 0x00BBGGRR packing. GDI has no use for alpha in this value anyway, and masking it at the call sites would just spread the same fix around.

The rounded rectangle routine calls SelectObject twice and throws away both return values. As a result, the device context keeps our pen and brush when it is released. The finally block deletes the pen while it may still be selected, and a solid brush created for a non-empty colour is never deleted, so each call leaks one. I will keep the handles SelectObject returns and put them back in finally, brush first and then pen. Only after that will I delete the pen. I will also delete the brush, but only when color is not Color.Empty, because in the Empty case the brush is the stock NULL_BRUSH object, which must not be deleted. The old handles start at IntPtr.Zero, so if an exception is thrown before the selects run, nothing bogus gets selected. The brush-origin restore and ReleaseHdc stay where they are.

The LED helper passes 1 to NLedSetDevice. The first argument of NLedSetDevice selects which kind of settings structure is being passed, and the structure here is the NLED_SETTINGS_INFO one. That kind has id 2, while the device number belongs in info.LedNum. A named constant makes the intent clear and stops a bare 1 being mistaken for the LED index. The return value is still ignored. Checking it could be worthwhile later, but it is not needed to fix this.

There are related handle fixes in the main form. One releases the DC returned by GetDC against the form's handle. The other ignores an Invoke that fails because the form has already closed. Other callers of GetColorRef still need a look to make sure none of them relied on the alpha byte.

For tests, GetColorRef should give 0x00BBGGRR for both opaque and semi-transparent colours, with the top byte always zero. Drawing many rounded rectangles in a loop, both filled and with Color.Empty, should leave the GDI object count flat. After a draw, the device context should hold its original pen and brush again. Checking the LED needs a device, or a stub that records the id passed to NLedSetDevice.